The Excel export on the ancillary work details report decides whether to include every ULB by checking if the session user is named "Administrator". The checkbox and role are ignored. Exporting all ULBs should follow the visible all-ULB checkbox. Otherwise it should export only the ULB selected in the dropdown, as the other ancillary reports should too.

Right now the export branch tests Session["name"] against "Administrator". A session with that name always gets "select * from ancillary_workdetails order by ulb_code,slno", whatever chkAllULB says. Anyone else gets only the ULB in ddlULB. That is keyed to a user name rather than to what the user asked for. An administrator can't export a single ULB, and the branch doesn't match the checkbox the page offers. I'll make the condition chkAllULB.Visible && chkAllULB.Checked. Requiring Visible matters because the box is probably hidden for ULB users, so a stale Checked state can't widen their export. Testing the role instead would still ignore the checkbox.

The same name test sits in the sibling export pages (RA bill, final bill, AA&FS, tenders, work order, physical work, vehicle master), so those need the same condition. The comments that mention the Administrator need rewording. The file name still comes from ddlULB.SelectedItem.Text even for an all-ULB export, and I'm leaving that alone. Tests should check four cases: checked and visible exports all rows, unchecked exports one ULB, hidden but checked exports one ULB, and an Administrator with the box unchecked exports one ULB.